The doc comments around the bundle price lookup name status values that don't exist. `FiyatDemeti.Fiyat` claims to return "Var", and the `SepetFiyatlayici` caller says only "Tam" yields a price. The real success value is `Bulundu`. Readers are misled, so the comments should use the actual enum member.

`FiyatDemeti.Fiyat` returns a `DemetFiyatDurumu` together with a segment and a missing-price record. Its summary says that when the largest segment whose `min_miktar` is at most `miktar` has a positive price, it returns Var. The caller in `SepetFiyatlayici` says only a Tam status yields a price. Yet that caller compares `durum` against `DemetFiyatDurumu.Bulundu`, so `Bulundu` is the success member. The two comments disagree with each other and with the code, probably because the member was renamed at some point.

This is a comment-only correction, and behaviour does not change. I am replacing the wrong names with `Bulundu` in both places rather than rewording the description. The Eksik and Yok wording in the summary can stay as is, though I should check that those still match real enum members. I also want to search the rest of the project for leftover mentions of Var or Tam as statuses. There is nothing here for a test to pin down.